Tests share one process. The code that puts static fields back between tests only restores the reference each field holds. A static list or dictionary that one test fills or empties therefore leaks its contents into later tests. Each test should start from the contents those collections had at first use.

Right now, on first use I run each declaring type's class constructor and record every static field's value in _statics. Before each test I write those values back with SetValue. That restores the reference but not the state behind it. A static List or Dictionary keeps the same object, so anything a test adds or removes survives into the next test. That matters more now that tests click buildings, gather resources and fill inventories, since that game code probably writes to such shared collections.

Rather than cloning collections and swapping in new objects, I'll keep the same instances, because other code may already hold references to them. When I first record a field's value, I snapshot its contents, keyed by reference identity so that two equal collections don't collide. For each reset I Clear the collection and refill it from that snapshot. I skip fixed-size lists, since arrays can't be added to. A dictionary is snapshotted as key–value pairs. A test should fill a static list in one test and check that it is back to its first-use contents in the next.